Physics overlap queries across the game filter colliders with bare numeric layer masks such as 1024 and 33792. Nobody can tell at a glance which layers are hit, and the masks are easy to get out of step. Each call should read as the layers it means, for example the infected layer, while every query keeps hitting exactly the same colliders as today.

In FireComponent, when the fire starts it makes its rigidbody kinematic. It then lights units already inside m_radius, because those raise no trigger enter. It finds them with Physics.OverlapSphere using the literal mask 1024, which is layer 10. The Pistol, the Bomb and the notice detector use the same literal, and the explosion uses 33792. Only comments say what those numbers mean. I'll refer to InfectedBase.INFECTED_LAYER here instead, and combine it with InfectedBase.GIANT_LAYER in the explosion code. The values must be the bitmasks themselves (1024 for infected), not layer indices, because OverlapSphere takes a mask. Passing 10 would quietly hit the wrong layers, so I need to check how those constants are defined.

While I'm here I'll fold the redundant array/array2 copy into a single hits array and give a few variables clearer names. The loop logic stays the same. A test should place a unit on the infected layer inside the radius and confirm it still ignites. A collider on another layer should stay untouched. In the explosion code, giant-layer units must still take damage.